In the converter's RemoveSkinCheck helper, the variable holding the "skin" section of a mode string is named `old`. The name says nothing about its contents and makes the method hard to follow. Give it a descriptive name so readers can see what is being removed. Behaviour must stay exactly the same.

RemoveSkinCheck splits the mode string on commas and takes the first section whose lowercased text contains "skin". If it finds one, it locates the end of that section with IndexOf plus its length. When a comma follows, it appends the comma to the section. It then returns the input with that text replaced by empty. The variable carrying all of this is called `old`, which suggests a previous value rather than the skin section. I'm renaming it to `skinSection`. This matches the clarity renames happening in nearby code, such as `versionParts`, `digits`/`unit` and `sensor`.

This is a pure rename, so every use inside the method has to change together: the null check, the IndexOf call, the comma append and the Replace. Nothing else changes. The case-insensitive match, the trailing-comma handling and returning the input untouched when no skin section exists all stay the same. The variable is local, so no callers are affected. Existing tests should pass unchanged. If there is no test yet, one should cover a skin section in the middle, one at the end with no trailing comma, and a string with no skin section.